The IEC 61850 SCL export code in this file, and in the matching files for the other device families, has redundant casts. Examples are the casts of LN0 and LN entries to tAnyLN before their DataSet is set, and the (decimal) casts on the GOOSE MinTime and MaxTime values. These casts add noise and hide the real types. Removing them should leave the generated SCL exactly as it is.

When this file builds each logical device, it casts lds[i].LN0 and each lds[i].LN[j] to tAnyLN before it assigns DataSet from GetDatasets2007. It also wraps MinRetransmitTime and HeartbeatTime in a (decimal) cast before putting them into tDurationInMilliSec.Value. The compiler probably treats these as redundant: the element types probably already expose DataSet, and the source properties are probably already decimal or convert to it implicitly. The same pattern shows up in the Encm3V5 and Encs3mV2 exporters, and the Enmu mapping code has (int) casts on list indices instead, so I am removing them everywhere as one consistent change rather than fixing one file.

There is a risk. If a cast is doing real work, such as picking a different member or forcing a numeric conversion, dropping it changes behaviour or breaks the build. So I only drop a cast where the target type already matches or converts implicitly without loss. Rounding or narrowing must stay the same. Nothing else changes: the node-to-index pairing between nodes[j] and LN[j], the unit "s", and the multiplier m all stay as they are. A good test exports SCL for a sample configuration before and after the change and compares the files byte for byte. It should pay close attention to the MinTime and MaxTime values and to the DataSet placement on each LN.